APEv2 tags that have a footer but no header are never read: the loader reports no tag and drops their fields. Reusing a tag object on a stream without a tag still reports the previous tag. Setting a field whose stored key differs only in case adds a duplicate item. All three should behave consistently, so headerless files show their metadata and saves produce no duplicate keys.

In LoadFromStream, fields are read and _tagExists is set only when _validHeader is true. A footer that announces no header (so _hasHeader is false) therefore never reaches ReadIndividualFields, even though the footer alone gives enough to read the items. I'll widen the condition to _validHeader || !_hasHeader instead of faking a header flag, so a tag that claims a header still has to have a valid one. Separately, only _frameList is cleared at the start of a load, so _tagExists and _validHeader keep the previous load's values when the new stream has no tag. I'll reset both to false at the top. Whether Size also resets needs a look.

SetString looks up keys with a case-sensitive ==, while reads match case-insensitively. A stored "TITLE" plus a SetTitle therefore creates a second frame. I'll match with InvariantCultureIgnoreCase and update the content in place, which keeps the stored key's case. A test should build a headerless tag by hand, check Exists, Title and OffsetInStream 0, set and save, and check a single frame with the new title. It should then load zeroed bytes and expect Exists and ValidHeader false and Size 0.